In the headless build of the living room, the backpack is an empty, inactive placeholder. Opening it shows no item slots. There is no paging, no way to reach the album, the store or the adventure, no dye screens, and no preview of the apprentice. The sofa's cushion is also not part of the room. I want the backpack built out as a working screen. It should list the owned items page by page in the same order of kinds the store uses, so that tests for buying, using and dyeing items can run against the room.

Right now the living room's interface builder sets `ui.inventoryScreen` to a bare inactive object named "Inventory" under the HUD, with no components on it. Clicking InventoryButton therefore has nothing to toggle that could show items. The apprentice's figure is made inside `Apprentice()` as an anonymous prefab from `CustomizationScene.Apprentice(null)` and assigned to both `femalePrefab` and `malePrefab`. Nothing else can reach that prefab, yet the backpack's dye preview needs a `BodyPartsManager` from that same figure. So I am moving the prefab's creation up into `Build()`, passing it into `Apprentice(figure)`, and handing it to the backpack as well. This way the preview and the apprentice share one figure rather than two separately made ones.

I will build the backpack in its own `Backpack(ui, figure)` method and call it after `Interface`, because it needs the finished `InterfaceController`. It needs `ui.transform` as its parent and `ui.gameObject` as the target of the Close button's "ToggleInventory". Its `Inventory` component gets `orderTypesTextContains` with the kinds wand, pad, hair_dye, skin_dye, shirt_dye, restore and xp_. The store scene uses that same list to order its items, so both screens agree. The item references come from `Scenes.Data<ItemData, ItemRef>("Data/Items", ...)`, also the same source the store uses. There are six slots under "Displays". Each slot is a SpriteButton sending "UseItem" with `sendGameObject`, plus an `ItemDisplay` with its renderer and a "Quantity" text. Next and Previous buttons handle the paging.

The album, store and adventure buttons are private fields, so I set them through `Scenes.Set`. I will make them with a small `Marked` helper that adds a `NewButton` with a "_novo" sprite and a plain sprite. The inventory glow and the adventure glow are `ParticleIgniter`s that carry a `ParticleSystem`, made by a `Glow` helper. The adventure glow is parented to the adventure button.

The three dye screens follow one pattern through `Dye(name, parent, kind)`. Each is a `HairChanging` with one of `isHair`, `isSkin` or `isShirt` set, a normal and a multicolour background, a `tk2dSprite` for the single colour, and a popup position. It also gets a row of five coloured swatch buttons sending "SetColor" with `sendSelf`, and a Cancel button calling "ClosePopupsAndCancelChanging". The swatches have a null target, so they probably rely on the button's default target; I still need to check how `Scenes.Button` resolves that. Each screen starts inactive.

The remaining pieces are a "Door" sprite with an `Animator`, the analytics tag "inventario", and the cushion sprite "almofada" with a `ScenarioCustomItemBehaviour`, created near the top of `Build()`. Because the backpack is now one object named "Inventory" under the UI, paths like "Inventory/Displays/SlotN" must resolve from the scene root. I still need to look at whether the UI object's placement makes that path findable. The popup databases that dyeing and buying open, "Popups.Inventory" and "Popups.ChangeColor", are registered as resources separately.

A test should give the apprentice items of mixed kinds out of order, open the backpack, and check that the six slots list them wand first, then pad, hair dye, skin dye, shirt dye, restore and xp. It should also check that the paging buttons move past the first six items.